In the send-money exchange-rate lookup, the receiving-currency checks are written the other way round from the source-currency checks that surround them. This makes the matching rule harder to read. Both lookups should read consistently, and which rate gets picked must not change.

Two loops walk the exchange entries. The first takes entries whose FromCurrencyCode equals the user's RealCurrencyCode. The second takes entries whose FromCurrencyCode is "USD". In each loop, an entry whose target currency matches oTransactionSummary.ReceivingCurrencyCode is assigned to ExchangeRate, so the last match wins. The outer test puts oExchange on the left, but the inner test puts the summary's ReceivingCurrencyCode on the left. I want both to read "exchange field equals wanted value". The codes are probably strings, and string equality with == gives the same result whichever operand comes first, nulls included, so swapping them should not change behaviour.

I could rewrite each loop as a LastOrDefault query. That would change the structure, and it could change what happens to ExchangeRate when nothing matches, so I only swap the operands in both places. A test should pin three things. When several entries match, the last one is chosen. An entry with the wrong target currency is skipped. The USD lookup behaves the same way as the user-currency lookup.